The generated Camera node wrappers (OpaqueSortMode, Main, PixelWidth, NearClipPlane and the rest) no longer line up with the current GlyphNode and GlyphDataPlug attribute APIs. They still set pathName and x/y as named properties and pass nameModifier, plugIcon and socketIcon to data plugs. They need to be brought onto the current attribute signatures so the nodes keep compiling and keep showing their readable port names.

Right now every generated getter and setter class declares its node with GlyphNode using named assignments, pathName = @"Camera/…" and x = 100, y = 100, plus a functionSignature. Each getter's output port is declared through GlyphDataPlug with nameModifier set to the property name and plugIcon and socketIcon both forced to false. The attribute types appear to have moved on. The path and position are probably constructor parameters now, and the port's display text is probably a label argument that replaces nameModifier. The explicit icon flags presumably match the defaults now or are no longer accepted, so I'll drop them. Whether that changes how the icons look still needs a check against the attribute definition.

I'll pass the path and the two coordinates positionally in the same order, keep functionSignature as a named property, and move the display name to label: with the same string nameModifier carried. The GlyphDataSocket declarations stay as they are. This is a mechanical edit, so it has to be applied to every generated wrapper, ideally through the generator template so regeneration doesn't bring the old form back. A test should check that the attribute reflection still returns the same menu path, the position 100,100, the same function signature, and plug labels equal to the former names.